When the saved device identifier belongs to a different network adapter than the active one, or no identifier can be read, starting the database manager crashes with a null reference. It should start cleanly and leave the local database unopened rather than fail.

In the DatabaseManager constructor, I index `registrationService.GetIdentifier()[1]` and compare it with the MAC address of the first adapter that is up. `DEVICE_SYNC_DETAILS` is only set when they match. Right after that, `AESCrypt.GetEncryptionKey(Constants.DEVICE_SYNC_DETAILS.sync_un)` dereferences it unconditionally. So a mismatched adapter throws at that line, and a null identifier throws even earlier on the index. I use a null-conditional on the identifier and set `DatabaseEncryptionKey` to null when there are no sync details. I prefer this to throwing a clearer error because the app should still come up unregistered. The rest of the constructor still needs a look so nothing tries to open the database with a null key.

In the existing database test, I write an encrypted identifier of `Site.PcId` plus a made-up MAC, "0A1B2C3D4E5F". I clear `DEVICE_SYNC_DETAILS` and `LocalDatabase` and construct a new manager. The test pins down two things: construction does not throw, and `Constants.LocalDatabase` stays null.